When the very first result collection a view receives has ID 0, it is not treated as a new collection, because 0 is also the "nothing shown yet" marker. The same happens after the data context is cleared. Collection 0 should be handled like any other new collection.

The view keeps currentResultCollectionID to tell whether incoming data belongs to a new collection. It starts at 0, and HandleDataClearedEvent resets it to 0, so 0 serves as the "no collection yet" sentinel. Collection IDs can really be 0, though. When the first data, or the first data after a clear, carries ID 0, the comparison in HandleNewDataAvailableEvent sees no change. The new-collection path, including the check against AllowObsoleteDataToPersist, is probably skipped.

I'm switching the sentinel to int.MinValue in both the initializer and the clear handler, and updating the doc comment to match. A nullable int would also work, but it would mean touching every comparison. int.MinValue only works if no real ID can take that value, which I still need to confirm. A test should show that ID 0 counts as a new collection both at startup and after a clear.